The battle tests never check what happens after winning a stage with a friend's hero as the helper. The friend-points screen should name the friend, show the points gained and the player's new total, and, once dismissed, return the player to the stage list. Without a test this flow can silently break, so coverage is needed for it.

The neighbouring battle tests, such as HeroesChangePlacesByDragAndAFallenOneRelives, drive fights through GameHarness, but nothing follows a win through to the screen that comes after it. When the helper is a friend (the entry at helper grid position 2, 友人甲), the flow probably shows a cardui_battle_friendptr panel under Anchor/Panel_Second before going back to the stage list. I want a fact that walks the whole path: open the normal chapter via DungeonTests.OpenChapter, pick the first sub stage, pick the friend helper, tap the arrow, let a few frames run, press autobtn, and wait for End + "btn_ok". That wait needs a generous bound, 3000, because an auto battle takes many frames. The other waits can stay around 60 to 90.

On the friend-points panel I assert three things. txt_fdname must equal the friend's name. getfd/value must be "10". curfd/value must match the account's user.friendpoint, which checks that the displayed total comes from server state and not from a hard-coded value. After pressing btn_ok, the stage grid has to come back and the panel itself must be gone, so that a lingering overlay would fail the test. I reuse the shared paths from DungeonTests, Sub and Friends, rather than copying them, so this test stays in step if those paths change.